The social login token listener still refers to the HTTP response type and response status by the fully qualified `GarsaVik.Connection.HTTPSService` path. That path no longer matches how those types are reached across the project, so this file likely no longer builds. It should build again with its existing behaviour unchanged.

`VerifySocialTokenListener` takes a `GarsaVik.Connection.HTTPSService.Response.HTTPResponse` and switches on `responseStatus` against `GarsaVik.Connection.HTTPSService.ResponseStatus.Success`, `Fail` and `ServerError`. Related files are being aligned on short names. The splash scene listener and `SFSResponseListner` move to plain `HTTPResponse` and `ResponseStatus`. Other files drop alias directives that bound `ResponseStatus` to `GarsaVik.NetworkServices.HTTPService`. So the long `Connection.HTTPSService` path is probably stale here too. I could swap in the other fully qualified path, but the rest of the codebase now uses the short names, so I'll match that.

I'm changing only the parameter type and the three case labels. The branch bodies stay as they are, including the `httpStatusCode >= 404` check with `mAuthRequestCache` and the `StatusDialog.Hide()` on failure. I still need to check the file's using directives, because the short names only work if `HTTPResponse` and `ResponseStatus` each resolve to exactly one type. If two namespaces both define `ResponseStatus`, the name becomes ambiguous. The main test is that the project compiles and that Success, Fail and ServerError responses still reach the same branches.